In the daily-work diary screen, the creation-date box and the entry's date (年月日) do not stay in step. The date typed into the box should be the date the entry is saved under, and opening an existing entry should show that entry's date in the box. Otherwise entries get filed under the wrong day.

In c日常業務_業務日誌 the MyDate control Date作成日 probably is not carried through the screen's data transfer. Going from screen to data, InvokeScreen2Data should copy its _My日付 into the cデータ_日常業務_日誌_基本 held in PropData as 年月日. Going the other way, InvokeData2Screen should put a loaded entry's 年月日 back into the box. I still need to look at the screen's transfer code to see which direction fails, or whether both do, and make 年月日 the single value the box reads from and writes to. I would rather do that than keep a separate creation date next to the entry's own date.

The test should cover both directions. It starts the screen and sets the box to 2026-12-03. It checks that InvokeScreen2Data answers true and that the data's 年月日 equals that date. It then changes 年月日 to 2026-12-05, runs InvokeData2Screen, and checks that the box shows the new date. Using two different dates shows that each direction really copies the value, so a date left over from the first step cannot make the test pass.